When the MEMS 1x4 switch read fails, the stored 1x4 status silently shows whatever the preceding 2x2 read returned, because the same temporary is reused. A failed read should store 0 instead, so stale 2x2 data is never reported as the 1x4 position.

In this status refresh, switch_status is passed by ref to ReadSwicthSelect_2x2 and the result is copied into Switch2x2Status[0]. Then the same variable goes straight into ReadSwicthSelect_MEMS_1x4 and is copied into Switch4x1Status. If the wrapper leaves the ref argument untouched on failure, which seems likely, Switch4x1Status ends up holding the 2x2 value. The existing comment only promises that each value is copied out before the next read overwrites it, and that does not cover a read that never writes.

The smallest fix is to set switch_status to 0 right before the 1x4 read. I'm keeping the shared variable rather than adding a second one so that the sibling controls, which use t, tmp, val and temp, get the same one-line reset and all behave alike. Checking the wrapper's return value would be cleaner, but that is a broader change. The comment should also say that a failed read stores 0. A test should stub the wrapper so the 2x2 read returns a nonzero value and the 1x4 read writes nothing, then assert that Switch4x1Status is 0.